The combat information screen picks out the player's pets by bare unit IDs (1, 2, 5, 6) in both the filter and the switch that fills the cat, dog, bear and turtle counts. Those magic numbers hide which unit each count belongs to and can silently drift from the unit definitions. The screen should refer to units by name, with behaviour unchanged. The enemy-wave loop should also drop its needless temporary list.

Right now the player-unit loop runs i from 1 to 8 and keeps only i equal to 1, 2, 5 or 6, then switches on those same literals to set catAmount, dogAmount, bearAmount and turtleAmount. Nothing ties those numbers to a unit type, so I want both the if condition and the case labels to cast the UnitName enum members instead: StarterCat, StarterDog, Gorilla and Turtle. That only keeps behaviour if those members really have the values 1, 2, 5 and 6, so I still need to check the enum. Gorilla feeding bearAmount looks odd, but this is a rename-only cleanup, so I leave that mapping as it is. The loop bounds and the GetUnitAmount call stay the same. The comment above the filter still lists the numeric IDs. It is still accurate but could be reworded later.

In the enemy section, GetWave(i) goes into a local List<UnitInformation> written with its full namespace and is only iterated once. I will loop over the call directly. It still runs once per wave, and the rest of the loop body stays as it is. A useful test sets known amounts for each pet type and checks that the four counters come out the same as before.